The build gives warnings about caught exception variables that are never used, and a few methods hold single-use locals that only alias another value or pass it straight on. Examples are a depth-map alias of the detection image and a cast result handed straight to the controller. These should go so the build is clean and the code reads directly, with behaviour left exactly as it is.

In this file the completion handler casts e.Result to List<Blob> into a local temp and then passes it to DepthFrameProcessed. The pixel-gathering method copies _DetectionImage into depthMap and then reads bounds and elements only through that alias. Neither local adds meaning. depthMap is only a second reference to the same array, so indexing _DetectionImage directly is the same work. I keep w and h as hoisted upper bounds so the loop still doesn't call GetUpperBound on every pass. The inclusive upper bounds and the start from GetLowerBound stay as they are.

The same cleanup happens elsewhere. Catch clauses keep their exception types but drop the unused ex names. The program entry calls Instance.Start() directly. The play-area code inlines the path it deletes and drops the l alias of xFactor. The comments that mentioned l then have to refer to xFactor. There is no behaviour change to test. A build with no unused-variable warnings, plus an unchanged detected-pixel list for a known detection image, is enough to confirm it.